The installation domain no longer compiles against the current foundation and message libraries. Names like Logging have become ambiguous, and the DownloadCompleted event has changed shape. The FileDownloadActor and its sibling actors need to build cleanly again so that downloads and installs keep working.

FileDownloadActor pulls in both Akka.Event and Ixdalin.Foundation.Akka.LogHandler. Both namespaces probably expose a type named Logging now, so the bare name no longer resolves. I'm fixing it with a using alias that points Logging at the LogHandler one. That leaves every existing construction of the logger untouched, which is better than qualifying each use. The same alias goes into the other actors that hit the same clash.

In the "Success" branch the actor builds a DownloadCompleted with a named Downloaded argument. That call looks stale against the record as it is now. It probably takes a third positional parameter, presumably an error slot, and the parameter names may have moved. I'll pass the guid, the downloaded file from _fileFactory, and null positionally. I still need to check the record's declared order, so that the file lands in the right slot and null goes to the optional one.

A test should pin down that a successful download sends _self a DownloadCompleted. That event should carry the file created from _fullTargetFileName and a null third field.